The runtime's own dialogs cannot currently answer "No" or go back a page, because the key values available only cover keys the scan tool itself has. The button set also lacks clear-fault-codes, abort, two page buttons, fault and quit. Both are needed so the runtime can present these choices and handle them.

The key enum is a bit set: UP is 0x8, DOWN is 0x10, EXCLEMATION is 0x20 and KEY_MOMENT is 0x80, so 0x40 is free and 0x100 is the next bit after KEY_MOMENT. I give No the free 0x40 and PrevPage 0x100, so both stay single bits that can be combined with and tested against the existing ones. I leave every existing value where it is, because these numbers are probably compared with what the tool reports. A comment has to record that these two are answers for the runtime's own dialogs, since the scan tool has no such key. I still need to check any code that sends a key value to the tool, so these bits are never forwarded.

The second enum is numbered in order and ends with Down = 12. I add ClearDTC, Abort, Page1, Page2, Fault and Quit as 13 through 18 after it. Appending keeps every existing number the same, so any mapping that depends on those numbers still holds. The code that turns button lists into feedback responses, probably GetFeedbackResponsesFromH8ButtonList, needs a look so it maps the new values. A test should check that no two key flags share a bit and that the new button values stay distinct from the old ones.